The graph's internal camera mode class no longer builds. It still refers to the earlier names of its base mode class, the cinematic camera type (and its nested blur-sample enum), the mode transition type and the game manager singleton, and those types have been renamed elsewhere in the project. The class should compile against the current type names and behave exactly as before: the same camera setup, the same property syncing and the same enable and disable handling.

Right now ModeObjectInternalCamera derives from ModeObject and holds its camera in a public CinematicCamera field, m_cam. It exposes m_blurSamples as CinematicCamera.eBlurSamples and overrides Enable with a ModeTransition parameter. UpdateCameraProperty returns early unless GameManager.Instance.m_graphManager reports this object as the current mode. SetupCamera creates a new CinematicCamera and clamps focalLength to at least 0.1. Other files, such as the scene nodes and UIChoiceHotSpot, now use T_A6E913D1.Instance in place of GameManager.Instance and _15C6DD6D9.CameraTimelineObject in place of CinematicCamera, so the old names in this file no longer resolve. I don't know why the new names look the way they do. I only need to match them.

The fix is a direct rename of each reference. The base class becomes _169E4A3E.T_F53DDC15. The field, the nested eBlurSamples enum and the constructor call in SetupCamera use _15C6DD6D9.CameraTimelineObject. The Enable parameter becomes T_156BDACC. The singleton becomes T_A6E913D1. I could add using aliases that keep the old names alive, but the other updated files spell out the new names directly, so I'll do the same. The Enable signature has to match the base declaration exactly, or the override fails to compile. The generic argument to GetCurrentMode stays ModeObjectInternalCamera. Any other use of eBlurSamples or m_cam in the project probably needs the same update. A test should check that the class compiles, that enabling the mode builds a camera whose focal length is at least 0.1, and that property edits are ignored when this mode is not the current one.